Several minigame scripts do not compile against the base minigame class. They refer to the state enum without qualifying it by the class. They use other names for the not-active state, such as Inactive, Start, Loading and OffScreen. They also call the success, failure and win-registration helpers without passing the arcade flag. These scripts should build and behave as intended, so those minigames can be played again.

Right now `MiniGameState` is nested inside `BaseMinigame`, so any file outside the class has to write `BaseMinigame.MiniGameState`. The enum has exactly one name for the idle state, `NotActive`. `MinigameSuccess`, `MinigameFailure` and `registerWin` all require the `arcade` bool. The failing call sites use different names for that idle state and leave the bool out. I'll make those spellings valid instead of rewriting every caller.

A project-wide alias, `global using MiniGameState = BaseMinigame.MiniGameState`, makes the bare name work everywhere. It needs C# 10, so the Unity language version still needs a look. The extra names become enum members that all equal `NotActive`, so comparisons don't care which name a caller uses. Because they share a value, `ToString` or inspector dropdowns may show any of those names. A switch that lists two of them as separate cases won't compile, so existing switches need checking.

For the `arcade` parameter, a default of `true` matches what the short calls seem to expect. The same pattern probably explains `SlideyPiecesAltMusic` and the `Combine` extension. Tests should confirm that `Inactive`, `Start`, `Loading` and `OffScreen` all equal `NotActive`, and that `MinigameSuccess()` with no argument sets `hasWon` through the arcade path.